The parameter-type enum used by the WMI voltage/power tuning writers has member names that don't say what they mean. This writer branches on UNIT and LSB, the USB voltage writer branches on Auto and Manual, and neither pair makes clear that what actually matters is whether a setting is written as a number or as option text. I want names that state that plainly and read the same in every writer, with no change in what gets written.

Right now `Write` starts each item with the type set to UNIT, then calls `RetrieveVoltageParameterType`. For UNIT it maps unsigned-stored values back to signed, range-checks them and writes the integer through `m_gas1PowerManagemer.Write`. For LSB it looks up the option text with `RetriveOptionText` and writes that text. The USB writer does the same string path under `Manual`, skips `Auto`, and checks `ParameterType != Manual` before `PowerDataConverter.UsbStringToNumerical`. So the names describe neither branch. UNIT is really "numerical", LSB and Manual are really "string", and Auto is really "not known". Adding aliases would only leave two vocabularies side by side, so I'd rather rename the members outright to Numerical, String and Unknown and update every reference.

This has to be a pure rename. In this writer the per-item reset becomes Numerical, so it keeps the same fallback as before. In the USB writer the reset becomes Unknown, which still does nothing there. I still need to check whether any enum values are stored or compared by number anywhere, and update the other users of the enum in the project. The comments here that still mention the UNIT and LSB paths are probably worth rewording too. A test should check that a numerical setting with a negative range is still mapped to signed, range-checked and written as an integer, and that a string setting is still written as its option text.